In the group restore dialog, choosing "ALL(Specify LAN Settings)" for a row is supposed to let the user type a new DHCP setting, address, subnet mask and gateway for that access point. Under Mono these cells stay locked even after the mode is picked, so nothing can be typed into them. The per-AP LAN settings cannot be entered, and restoring with a specified LAN does not work on that platform. The cells should become editable for that mode on Mono, as they already do elsewhere. For the other modes they should stay greyed out and locked.

Today the grid setup marks the four columns colNewDhcp, colNewAddress, colNewSubnetMask and colNewGateway as ReadOnly = true, with a light grey background. ModeChanged is expected to unlock the cells of a row when the specified-LAN mode is chosen. It probably does this by setting ReadOnly = false on that row's cells. On .NET, clearing a cell's ReadOnly overrides the column setting. Under Mono it does not: a cell in a read-only column can't be unlocked, so the user can never edit these cells.

The fix is to stop locking the columns and to lock the cells of each row instead. AddItemToDataGridView already fills each new row; right before it sets the Mode cell's value, it can loop from ColumnInfo.NewDhcp to ColumnInfo.NewGateway and set each cell's ReadOnly to true. That loop relies on those four ColumnInfo values being contiguous and in that order, which I should confirm in the enum. I considered handling CellBeginEdit and cancelling it instead, but that adds a second place that decides editability. Keeping ReadOnly on the cells means ModeChanged keeps working unchanged, and the grey background stays on the column style. I'll update the setup comment so it says the cells, not the columns, start read-only. I also need a quick check that ModeChanged and DHCPChanged only touch cell-level ReadOnly and never the column's, or the same Mono behaviour will come back.

One edge case is rows added by paths other than AddItemToDataGridView. Those would now start editable. I need to check that every row goes through that method. The early return before the new loop is fine, because no row is added in that case.

The existing restore test cheats. It sets the Mode value and Tag and writes the address cells directly, so it never sees the lock. It should go through the real path instead. It should create a DataGridViewComboBoxEditingControl, select Mode.ExceptLan, and invoke ModeChanged. Then it should make each unlocked cell current, call BeginEdit, type into the EditingControl, and call EndEdit. That pins down that the cells really become editable under Mono. The test also drops its fast DeviceTracker tuning in favour of default tracking, so APs are noticed gone and found again while they restart. Because of that, the message-box wait grows to 240000 ms, and the later WaitFor drops its explicit 30000 timeout.